Several doc comments in the SQL Server database class, including the class summary and the one on BaglantiTest, are written in Turkish. They should be in English like the rest of the project's translated documentation, so that non-Turkish-speaking maintainers can read them.

The MsSQLDatabase class summary says in Turkish that it is a SQL Server database built from the hizlisatisMsSQL setting or from a given server, database, user and password. The BaglantiTest summary says it opens and closes the connection, with sonuc reporting success and aciklama the error. Neighbouring files (the SQLite class, MSSQLNewDatabase, Helper, Rehber, the service notice code) are being moved to English comments in the same pass. These comments are the Turkish holdouts in this file, so I translate them in place.

I keep the meaning exact. The setting name hizlisatisMsSQL and the out parameter names sonuc and aciklama stay as identifiers because callers see them by those names. I don't rename the Turkish members themselves, because that would break callers. This is comments only, with no behaviour change and nothing to test beyond the build still compiling.